The standalone Cytefen Connect Explorer program shows CytefenExplorerWindow, but the screen's folder queries cannot switch back to the UI thread. They expect the running application to supply a way to do that, as the add-in's CytefenConnectWpfApp already does, and the Explorer app does not. The Explorer should provide the same thing so folder results update the window on the UI thread.

Today App is only an Application and an ISingleInstanceApp, enforced with the unique name "Cytefen.Connect.Explorer". The folder-query code probably looks for the current application as an ICytefenConnectWpfApplication to get a JoinableTaskFactory. In the Explorer it finds nothing, so it cannot marshal back to the UI thread. I'll have App implement that interface and expose a JoinableTaskFactory property that is set once in the constructor.

The subtle part is timing. Main builds App on the STA UI thread before calling Run. At that point the thread probably has no SynchronizationContext yet. A JoinableTaskContext built without one never switches threads. So instead of relying on the ambient context, I pass Thread.CurrentThread and an explicit DispatcherSynchronizationContext over the app's own Dispatcher. The constructor must therefore keep running on the UI thread. A test should check that awaiting SwitchToMainThreadAsync from a background thread resumes on the Dispatcher's thread, and that the App is an ICytefenConnectWpfApplication.